In the account kardex (ledger) view, the carried-forward credit total for the skipped or earlier rows comes out as a negative number, while the carried-forward debit is positive. The opening balance line then shows a minus sign on the credit side and mixes conventions. Both carried totals should be positive amounts, so the balance brought forward reads consistently and adds up correctly.

In both places where the kardex works out what is carried over from earlier rows, _SumBedehiGhabli sums the positive SumBedehiGhabl values. _SumBestaniGhabli sums the rows where SumBedehiGhabl is zero or negative, and it sums those values as they are, so the credit total stays negative. The comment even says it keeps its negative sign. Whatever shows or uses these two figures probably expects both to be magnitudes, in the same way that bedehkar and bestankar columns are both non-negative.

The simplest fix is to negate inside the Select, so each qualifying row adds its absolute value. I could negate the sum afterwards instead, but negating per row keeps the two branches symmetrical, and DefaultIfEmpty(0) still gives zero when nothing qualifies. Zero-valued rows add zero either way. I have to apply this in both the skip-count path and the _Condition/FindIndex path, and update the comment. I still need to check any caller that subtracts _SumBestaniGhabli or flips its sign itself, because it would now double-negate. A test should give a kardex with mixed-sign running values and assert that both carried totals are positive and equal to the expected magnitudes.